When setting home from the plugin fails partway, the rollback puts PlannedHomeLocation and HomeLocation back but leaves the Flight Planner's home latitude, longitude and altitude text boxes showing the rejected values. The form then shows one home while the current state holds another, and a user who later acts on those boxes may push the wrong home. On any failure, both set-home paths should put those three text boxes back to exactly what they showed before the attempt. A failed attempt should leave no visible trace.

Both set-home routines snapshot cs.PlannedHomeLocation and cs.HomeLocation in separate try blocks before changing anything. When verification fails they call TryRollbackHome(oldPlanned, oldHome) and return false. In the first routine the failure is a text-sync check that reports back through actualHomeAfterTextSync. In the second it is a SameCoordinateBits readback of the planned and current home against lat/lng. Along the way the code also writes into FlightPlanner's TXT_homelat, TXT_homelng and TXT_homealt, probably through TryUpdateHomeTextBoxes or the planner's own sync. Nothing records what those boxes held, so rollback cannot undo that part and the boxes keep the failed values.

I'll capture the three Text strings right next to the existing location snapshots, before anything is written, and restore them just before TryRollbackHome on each failure path. I store the raw strings rather than re-formatting them from oldPlanned. Formatting from the old coordinates could differ from what the user typed in precision or culture, and it would not work at all when the old location snapshot is null. Putting the strings back unchanged is the only way to truly undo the edit. I restore the text before the location rollback so the form is back in its old state by the time home is reset. Whether TryRollbackHome writes into the boxes itself still needs a look.

Each piece is guarded. If FlightPlanner.instance is null or reading it throws, capture returns null and restore does nothing. A null box is skipped, and so is a null captured string, so I never write null into a box. After writing I invalidate, update and refresh the planner as a Control, inside its own catch, so the form redraws. Capture and restore run on whatever thread calls them. I should check these entry points run on the UI thread, or the existing try/catch will quietly swallow a cross-thread exception.

A test should drive each routine into its failure branch, with the boxes holding distinctive text such as a comma-decimal value. It should check that after the false return the boxes hold the exact earlier strings, and that a null planner instance or a missing box causes no exception.